Several test classes (the campaign, brick kind, video and level tests) each carry their own copies of the same player steps. Each one independently points the mouse at a grid cell, takes a brick from the rail, drops and turns it, and clicks objects, all with the same invariant-culture formatting. The copies have begun to drift. These steps should be written once and shared, so that every test drives a level the same way and a fix to one step reaches all of them.

In CampaignTests, Place repeats what other test classes also do by hand. It looks up the screen point of "BrickButton"+button+"(Clone)", moves the mouse there and presses with a two-frame hold. It turns the brick with right-button presses, projects the grid cell through the brick camera, and presses and releases there, then waits 1.5 seconds. LevelTests and BrickKindTests each hold near-identical PointAt, TakeBrick and Drop helpers, and VideoTests holds PointAt and Drop. LevelTests also has OpenLevel and Click, and BrickKindTests has its own OpenLevel. I want one static LevelSteps class that holds these steps, imported with "using static", so that each test file can drop its copies and its System.Globalization import.

The order in Place matters. The old code turned the brick after taking it and before pointing at the cell, and the shared Drop does the turns first and then points, so the sequence is the same. The 1.5 second wait stays in Place because it is specific to the campaign, just as VideoTests keeps its own 0.6 second wait after PlaceBrick. BrickKindTests keeps a TakeBrick wrapper that adds the prefix, so it must call LevelSteps.TakeBrick by its qualified name to avoid resolving to itself. The existing campaign and level tests should still pass unchanged, which shows the shared steps behave the same as the copies did.